The decor menu cannot be played through under the player host. When the decor scene and its windows come up there, the coin, experience and gem counters do not know which currency they show. The decor shop's option wheel has no items to scroll through. The packages window's rows, the opened package's reward slots, and the craft window's tabs and material slots are missing. As a result, buying, using and refusing decor, opening packages and crafting cannot be driven by host steps or by tests. These jobs should work the way a player does them.

Today the scene table builds the decor scene with a single call, `PlayerHost.CreateRoot("DecorSceneController", "GameController", typeof(DecorSceneController))`, and does nothing more. The controller's fields come up, but nothing fills them the way the game expects. `experiencePanel` has no panel controller on it. `gemPanel` has no `GlobalPanelType`. The shop's `ScrollContainer` has no unit spacing and no `ScrollItem` children. Prefabs loaded later, such as the global counter panels and the decor windows `WPackages`, `WOpenPackage` and `WCraft`, lack the children and lists that their code indexes into. A player's path through the shop therefore fails or silently does nothing.

I want to put this setup in the scene table and not in the game's own controllers. The controllers are the thing under test, and they should run unchanged. The scene table is already where each scene's roots are described, and the HiddenObjectScene entry already uses a block of several statements. So the decor entry becomes a block. It takes the `DecorSceneController` from the root and adds an `ExperiencePanelController` typed Experience to the experience panel's object. It sets the existing gem panel's type to Gem. It gives the wheel a `unitPos` of (0, 100) and three `ScrollItem` children, each with an `Image`: one for the current option and one for each neighbour. The children are parented with `SetParent(…, false)` so they keep their local layout.

Prefabs need a different hook, because they are made whenever the game instantiates them, not when a scene starts. I plan to route them through a `Prefab(path, prefab)` callback assigned to `PlayerHost.PrefabMade`. The alternative is to match paths inside `PlayerHost` itself, but that would mix this game's content into the host. The callback is set inside `All()`. Program calls `SetScenes(Scenes.All())` before `LoadScene(0)`, so the hook is in place before any prefab exists. The callback matches exact paths. The three AllScene counter panels each get their controller and type. The `WPackages` list template gets its named children via `PlayerHost.SetChildren`, including the buy button's current-price text and strike-price container. `WOpenPackage.rewardGOAr` becomes seven objects, six rewards plus the bonus. `WCraft`'s item tile gets four material slots, and the window gets its two tabs, craft and decor collection.

There are edge cases to watch. The lookups for `WOpenPackage` and `WCraft` use `transform.Find("Reward " + i)`, `"Material " + i` and `"Tab " + i` and dereference the result straight away. If those children are not there when the hook runs, that fails hard. I still need to check where the host gives these prefabs those children. `CraftMaterialsGO` and `tabs` are appended to, not replaced, so the hook must run only once per made prefab. Otherwise the lists would double. For `WOpenPackage` the array is replaced outright, so it has no such risk.

This file also needs `UnityEngine.UI` for `Image` and `Button`, and `Windows.Decor` for the window types. Program gains tap and press steps so that controls wired to handlers can be reached. Those are separate from this file.

Tests should pin down the shop's behaviour end to end. With 1200 coins and Coffee Table #1 to #3 priced at 500, 700 and 900, buying #1 and #2 should succeed. Scrolling up should put #1 back in use. Trying #3 should bring up `WInfo`, and the saved player data should reflect all of this. Further tests should check that opening a package fills its reward slots and that the craft tabs switch.